Two operations on the OIP client interface name their parameters differently from what the service and the rest of the client expect. GetRecommendationsWithHttpMessagesAsync calls its status parameter actionStatus, and GetAssetsByControllerWithHttpMessagesAsync calls its serial list serialNos. Callers who write named arguments against the interface have to use names that probably do not match the implementing class or the query keys the API reads. The interface's parameter names and their doc comments should use actionStatusType and serialNo, so code written against the interface and code written against the class use the same names.

The interface declares GetRecommendationsWithHttpMessagesAsync with an ActionStatusType parameter named actionStatus. It declares GetAssetsByControllerWithHttpMessagesAsync with an IList<string> parameter named serialNos. The doc param tags use the same names. The new OIPOperations class passes each query argument to Client.SendAsync as a ("name", value) tuple, and the tuple name becomes the query key. For these two methods the keys are probably "actionStatusType" and "serialNo", and the implementing parameters probably carry those names too. That still needs a look at the part of the class I am not editing here. If the names differ, C# binds a named argument by the parameter names of the declared type. So a caller holding IOIPOperations would have to write actionStatus: while a caller holding OIPOperations would write actionStatusType:. Reading the interface would also suggest a query key the server does not use.

I am renaming the interface parameters and leaving the query keys and implementation alone, because the keys follow the API contract. Only the parameter names change. The types, their order and their defaults stay the same, so positional callers are unaffected. Callers that already use the old names as named arguments will break at compile time. I need to search the solution for actionStatus: and serialNos: and update each use. Any extension-method wrappers that forward these arguments by name probably need the same rename.

Tests should pin the wire format. GetRecommendations should send actionStatusType= in the query. GetAssetsByController should send a repeated serialNo= key for each element of the list. The LocalServer-based tests can check PathAndQuery the way the Alarms test already does for facilityIds. A call with named arguments through the interface type should also compile.